In the dialog's `ObrabotiDanni`, the amount typed into `textBox4` is parsed into a local named `kop0`. The name suggests kopecks/cents, but the value is the whole sum. This misleads anyone reading or changing the handler. The variable should be named for what it holds, with no change in behaviour.

`ObrabotiDanni` parses `textBox4.Text` with `decimal.TryParse` into `kop0`. If parsing fails, it shows the "Въвели сте некоректна сума!" warning and keeps the dialog open. Otherwise it stores `kop0` in `danniOts.suma222`, next to `smqtaneSuma222`, which is taken from the combo box. The value is the full amount the user entered and goes straight into the `suma222` field. The name `kop0` implies a cent or kopeck component, or perhaps an intermediate value. That invites someone to later "convert" it or treat it as a fraction.

I'll rename it to `suma`, which matches both the field it feeds and the warning text. It's a local, so only its declaration, the `out` argument and the assignment to `danniOts.suma222` change. Parsing, validation and the result-None path stay exactly as they are. Before settling on the name, I'll check that no other `suma` is already declared in that method, including further down, to avoid a conflict. A test would only confirm that a valid entry still lands unchanged in `suma222` and that invalid text still shows the warning.